When a new EPGU statement is created for a physical person, the view model unconditionally sets the identity document type, citizenship, person group and activity type to the defaults: a Russian passport, Russian Federation citizenship, a private person and the other-organisation activity type. Any values already filled in before that point are lost, for example from an exam, a scan or person data. The defaults should fill only the fields that are still empty and keep the values already there, so users do not have to re-enter data the form already had.

In this constructor, inside the branch for a new statement, four assignments set PhysicalIdentityDocumentType, PhysicalCitizenship, PhysicalPersonGroup and PhysicalActivityType. Each takes its value from a SingleOrDefault lookup on the matching reference collection, keyed by a constant id. They run with no check of what the model already holds. Anything placed in those properties earlier in construction is overwritten by the Russian defaults. The other view models have the same pattern. In one of them the comment says the defaults run after FillByPersonView. In another, only the document type is guarded with an if; citizenship, group and activity type are always replaced.

The smallest change is to make each assignment keep the current value and fall back to the lookup only when the property is null. I use the null-coalescing operator on the same line, not an if block around each one. That keeps the four lines parallel, and it has a useful side effect: when a value is already present, the lookup never runs, so the missing-constant crash can no longer happen on that path. When a field is empty it still can. The existing comment says these lookups sit outside any try and that .Code or .Id on a null result throws out of the constructor. I am not changing that behaviour here. One edge case needs a look: if an empty string counts as "unfilled" for the code properties, a null check will keep it. The group and activity ids also have to be nullable types, which I still need to confirm.

The sibling view models get the same treatment, and their comments are reworded so they no longer say the values are overwritten. Tests should cover four cases. With a model already holding a non-default citizenship, group, activity type and document type, creation keeps all four. With all four null, it sets the Russian defaults. With only some set, it keeps those and fills the rest. And with a value already present, nothing is thrown even when that field's constant entry is absent from its collection.